The ranking window code, and a few neighbouring menu scripts, are cluttered with explicit casts the compiler does not need. There are upcasts to Component, Graphic, Behaviour and Transform just to reach inherited members. There are boxing casts to object inside format-argument arrays, a cast on a lambda, a cast on a literal null, and an int-to-float cast in an arithmetic expression. They make the code hard to read and review. I want these files to read like ordinary hand-written C#, with every observable behaviour kept exactly as it is.

RankingTotalWin does its work through a thicket of casts. It reaches gameObject via ((Component) this). It sets button colours via ((Graphic) m_BtnImage).color. It boxes m_Start and m_End to object for GetFormat. It wraps the click lambda in (UnityAction). It goes through IEnumerable<KeyValuePair<...>> to call First on m_Data, calls ToString through (object) on JsonData fields, compares against (JsonData) null, and casts the index span to float before multiplying by ItemScale. None of this adds meaning. Every member reached this way is inherited, and every conversion is one the compiler already performs implicitly.

My plan is to strip the casts and keep every expression otherwise the same, including the explicit generic argument on First. Rewriting the logic while tidying would mix two kinds of risk. I want this to be a pure readability change, so anyone reviewing it only has to confirm that each removed cast was redundant. The same cleanup applies to the sibling scripts so the ranking UI reads consistently. In RankingTotalWinItem and RankingTenkaitiLeagueItem that means the boxed format arguments. RankingTenkaitiLeagueItem also has the "as GameObject" after Instantiate, which is probably redundant because the prefab field is typed as GameObject. In SoloAdventureButton it is the ten boxed date parts, the Behaviour and Transform upcasts, and the cast on a null Star.

A few removals need a careful look before I trust them. ToString through (object) only matches the direct call if JsonData overrides ToString rather than hiding it with new. I should check that. The null comparison could change meaning or become ambiguous if JsonData declares its own equality operators. The lambda passed to SetPointerClickProc must still bind to the same overload. If that method has several delegate-typed overloads, the cast might have been doing real work. Likewise, Image.color and CustomImage.enabled must be the inherited Graphic and Behaviour members, not members redeclared on a subclass.

The arithmetic in the content-height calculation is worth reasoning through. The span m_ViewDataEndIdx - m_ViewDataStartIdx + 1 is an int. Multiplying it by ItemScale without the float cast still promotes it to float if ItemScale is a float. If ItemScale were an int, the product would stay integral. Integer overflow is not a concern at list sizes. The 0.0f argument would still select the float overload of Mathf.Max, so the height comes out the same. For an empty slice, where the end index is below the start, the span is zero or negative and the result still clamps to zero. Passing m_Data directly to First works the same way provided m_Data is a Dictionary or similar, as ContainsKey and the indexer suggest. It still takes the first entry when the requested tab is missing.

The boxing removals are the least risky part. Value types placed in an object[] initializer are boxed implicitly with the same values, so GetFormat receives identical arguments. Star star = null and SetParent(this.m_StarBgRect, false) with a RectTransform argument are plain implicit conversions too.

For verification, the project must compile cleanly with no new ambiguity errors. Behaviour should then be checked where it is observable. Selecting a rank button must turn that one button active and the rest inactive. The content height must equal item size times slice length and clamp to zero for an empty range. A tab name that is absent must fall back to the first tab. Rank data parsing must fill m_RankOrder and m_PlayerName from the JSON fields, and must leave the defaults when the json object is null. The formatted win count, star count and opening-date strings should render exactly as before.